When XDG_RUNTIME_DIR is unset, empty or missing, the askpass server puts its folder at a fixed "solrazo" name under the system temp directory. Every user on the machine shares that temp directory, so users collide on one folder. Each user should get a folder of their own there.

Right now the method in AskpassServer picks XDG_RUNTIME_DIR when it is set and exists, and otherwise falls back to Path.GetTempPath(). In both cases it appends the same "solrazo" name. The runtime directory is already per-user, but the temp directory is shared across users. Two users on one machine therefore resolve to the same folder, and whoever creates it first owns it. I want to keep "solrazo" under the runtime directory and use "solrazo-" plus Environment.UserName under temp. A single shared root with a per-user subfolder would still leave the shared parent contested, so I'm not doing that.

ControlSocket builds its temp candidate the same way, so it needs the identical suffix. The askpass folder and the socket folder must keep agreeing. Any other place that hardcodes the temp "solrazo" path probably needs a look too. A test should pin down the runtime-present case and the fallback case, checking that the fallback name includes the user name.